When two users save at nearly the same moment, a newly saved record can take the number of someone else's row. Customers, invoices, invoice lines, payments, invoice-payment links and accounts are all affected. A customer saved just before another user's customer can later load or update the wrong row. Each saved record needs to keep the number the database gave its own row, whatever anyone else inserts.

Right now each save runs the INSERT with executeQuery. It then asks for the highest key in the table, for example SELECT MAX(CustomerNo) FROM tblCustomers, and treats that as the new record's number. If another row lands between those two statements, the object takes that row's number. Later updates from the customer form then go to the wrong customer. The fix is to take the id the database assigned to this INSERT, through the insertQuery helper on the database object. I will not wrap the MAX query in a lock or transaction, because insertQuery returns the right id directly and removes the second round trip. The same pattern sits in Customer, Invoice, InvoiceLine, Payment, InvoicePayment and Account, so all of them change together.

The test should model "another user" as an AFTER INSERT trigger that adds a higher-numbered customer, Zed in Hobart. A WHEN clause stops it firing on its own insert. The test saves Bob in Perth. It then checks that Bob's CustomerNo still points to a row named Bob, that reloading that number gives suburb Perth, and that Zed kept Hobart. This checks that the save is not misdirected onto the other user's row. The test file needs VALDERO.General to reach VALDEROLibrary.